When the player is badly hurt and health regeneration is on, the muffled-hearing effect works backwards. Normal sound returns while health is still low, and it stays muted after health recovers. Sound should stay muted until health climbs above 30%, then fade back. Without regeneration, it should fade back right away.

In this loop, `silenceTimeout` is set five seconds ahead. Inside the fade-back branch, `currListenerVolume` is held at 0 until that timeout and then lerps toward `GameStatus.listenerVolume`, while `currFXVolume` lerps toward 0. The problem is the health test that guards this branch: it checks `hitPoints <= maximumHitPoints * 0.3f`. So with regeneration on, fade-back runs while the player is at or below 30% health, and once health rises above 30% the branch is skipped. That is the reverse of the rule the neighbouring comment describes.

I'll flip that one comparison to `>` and reword the comment so it states the rule plainly: fade back at once without regeneration, or once health is above 30% with it. A single-comparison fix keeps the other branch and the `hitPoints <= 0` and `isDead` clauses unchanged, so I don't need to restructure the loop. At exactly 30% health the player still counts as low, so the fade waits. Tests should cover four cases with regeneration on and off: regeneration on at 20% health keeps the listener muted, above 30% starts the fade, exactly 30% stays muted, and regeneration off fades immediately.